This report form does not compile against the current pellaVo library. It still uses the old date-range mode name and passes the old action-scope enum value when it registers the filter button action. Bring it in line with the library so the project builds again and the filter keeps working.

The form sets up the date-range editor `Ed_RangoFechas` with `gsEnum.DateRangeModeEnum.DAY`. It registers `Bt_ButtonTicketsFiltro` through `ActionAdd` using `gsEnum.DataActionScopeEnum.Main` as the scope. Both names seem to belong to an older form of the library. The sibling report forms are getting the same treatment: their date-range modes move to `Day`, `Period` and `All`, their chart kinds to `Pie2D` and `BarSeries2D`, and their `EditorAdd` calls gain two trailing arguments. The new member for this form is `Day`, which keeps the one-day picker behaviour. For the action scope I pass the literal `0`. That probably matches the old `Main` value, but I need to check `ActionAdd`'s current signature to be sure the parameter is an int or an enum whose zero means main scope.

This form's `EditorAdd` calls for the button and grid probably need the same extra `true, ""` arguments as the sibling forms. I still need to look at that. A build of the project is the real check. After that, a quick run should confirm the picker opens in day mode and that pressing Filtrar still triggers the custom action on the main data view.